Several test classes each keep a private copy of the helper that makes a fresh test code, and some also keep their own copy of the helper that runs parameterised SQL outside any transaction. The copies have drifted: one cuts the code to fewer characters than the others, and the SQL helpers give text parameters different widths. I want each of these helpers to exist once, in the shared test hosting support, so every test class builds codes and seeds rows the same way and a fix made in one place reaches all of them.

In this calculation test class, NewCode builds a code from "T" plus the first nine hex characters of a new Guid, upper-cased. It is used for SEPA mandate references and debtors, commercial-forecast codes, branch codes, and the deliberately unknown branch passed to ContactName. Other test classes hold the same method. One of them cuts the Guid to seven characters, not nine, probably to fit a narrower column. Some also hold an Execute that binds ints as Int32 and everything else as NVarChar, with widths of 40 in one copy and 70 in another. This is copy-and-paste duplication, and it has already drifted.

HostedProgram is the fixture every one of these tests already creates, so I am putting a single static NewCode and a single static Execute on it and calling them as HostedProgram.NewCode() and HostedProgram.Execute(...). A separate base class would force an inheritance chain onto test classes that do not share one today. The code length is the risky part. The shared NewCode has to suit the class that used seven characters, so I need to check which columns that class writes codes into before settling on the length. Likewise the shared Execute's NVarChar width has to be at least the larger of the two existing widths, or values that fit today could be cut or rejected.

This class's own Run helper stays. It goes through the host's session and accepts dates, unlike Execute, which runs outside any transaction. Merging the two would change which connection the test rows land on. Here the work is only swapping the NewCode calls, and the same swap goes through the other test classes. No new test is needed. The existing tests should pass unchanged, the ones with the tighter code length included.